When a boost platform returns home, or a moving obstacle heads for an end of its path, the movement step can be larger than the remaining distance. A fast enough speed then makes it step past the target and never settle there, so it jitters or oscillates instead of stopping. Both should land exactly on their target at any speed, and tests should cover it.

Both BoostPlatform's return and ObstacleController's travel move by direction times speed times deltaTime, and they only snap once within a threshold. The code comments assume the step cannot overshoot. That assumption holds only while speed times deltaTime stays below about twice the threshold. At returnSpeed 16 or moveSpeed 7 with 0.02 s frames, the step can jump across the snap zone and bounce back and forth forever. I cap each step at the remaining distance with Mathf.Min, so the final step arrives exactly. Raising the threshold is the other option, but it would still depend on frame rate. With the cap, the comments need rewording, because the snap now follows arrival.

The tests in LevelTests should pin this down. The platform test reruns the boost with returnSpeed 16 and asserts the exact home position. The obstacle test sets moveSpeed 7, starts the obstacle at z -8, and records z over 100 steps of 0.02 s. It then asserts that z is exactly -8 at some point after reaching -4. That shows the obstacle stopped at its far end, turned back, and snapped to its start.